Across the view-model layer, many files carry using directives for namespaces they no longer use. This file, in the Exercise view models, has some too. They clutter the files, cause IDE warnings and create false dependencies on libraries such as Lib and AlreTor.Extensions. Clean these out so imports match real usage.

This Exercise view-model file imports AlreTor.Extensions and Lib alongside many AlreTor.BLL and TALTENEX namespaces. Nothing in the file appears to reference a type or extension method from those two. The same pattern runs through the other view models, where stale AlreTor.BLL.Extensions, Lib and Session imports pile up. The aim is a pure import cleanup with no change in behavior. So I drop only the two unused directives here and keep the rest, including AlreTor.BLL and the DataSet, Net and RxUI namespaces, since those are probably still in use.

The main risk is an extension method that resolves only through one of these namespaces. If one does, dropping the import breaks the build, or worse, quietly binds the call to a different overload. The compiler is the check here: a clean build and an unchanged test suite should show nothing depended on them.